In the item quantity report, choosing the first supplier in the supplier list has no effect: its ID never gets picked up. Also, searching with "by supplier" checked but no valid supplier chosen runs quietly instead of telling the user. The first supplier should work, and an invalid supplier choice should show the usual validation error on the keyword box.

Right now cmbSupplier_SelectedIndexChanged parses SelectedValue into Sup_ID only when SelectedIndex is greater than 0. Index 0 is a real supplier, probably not a placeholder, so picking it leaves Sup_ID at its previous value. The search then relies on ckSupplier.Checked && Sup_ID > 0. When ckSupplier is checked but Sup_ID is not positive, no branch matches. dtReport keeps whatever it held before, it is still bound to dgQty, and the error on txtKeyword is cleared. The user gets stale or empty results and no message.

I'll change the check to SelectedIndex >= 0. That accepts index 0 and still skips -1, where SelectedValue would be null. I'll also add a final else branch to the search. It sets Msg1 on txtKeyword through err and returns before rebinding the grid, the same way the other validation failures show. A test should cover two cases: selecting the first supplier returns that supplier's items, and searching with the supplier box checked but no supplier selected shows Msg1 and leaves the grid unchanged.